The difficulty switches on PLAY_DATA.song_difficulty in the music info screen and the result screen compare against bare numbers 1, 2 and 3. The result screen only marks their meaning with comments. MusicInfoScript already has a MusicDifficulty enum whose values are meant to match song_difficulty, but these switches don't use it. That makes the code hard to read, and the enum and the switches can drift apart without anyone noticing. The switches should be written in terms of the named difficulties, and the screens should behave exactly as they do today.

In MusicInfoScript, PLAY_DATA.song_difficulty decides which toggle gets switched on. A second switch sets the "normal_on", "hard_on" or "expert_on" sprites and sizes sprMusicLevel from selectedMusic.Normal, Hard or Expert times 33. The first switch matches only on the literal 1, and the second on 1, 2 and 3. ResultScript does the same thing with the same literals and carries comments naming NORMAL, HARD and EXPERT. The MusicDifficulty enum is declared as int. Its doc comment says its values match song_difficulty and even points at the "case labels 1 to 3", which means the connection exists only in prose.

I'll replace each literal case label with the matching enum member cast to int, for example (int) MusicDifficulty.NORMAL. Casting is required because song_difficulty is switched on as a plain integer. The alternative is to change song_difficulty itself to the enum type, but that reaches into every place that reads or writes PLAY_DATA. That is a wider change than this readability fix, and it would still need a look. The enum members are constants, so they are valid case labels. I'll also reword the enum's comment so it stops citing specific numbers.

The change is behaviour-preserving only if NORMAL, HARD and EXPERT really equal 1, 2 and 3. I need to confirm that against the enum body before relying on it. Any value outside the listed cases still matches nothing and falls through without effect, just as it does now. ResultScript has to switch to the fully qualified MusicInfoScript.MusicDifficulty names. A test should set song_difficulty to each of the three values and check the selected toggle, the sprite names and the sprMusicLevel width on both screens.